The order-tracking assignment screen lets a worker record the start or end of work on an order's division. Today it can save a record with no order selected, or with an employee id of -1 when the typed employee code is invalid. That leaves tracking rows without a real person. Also, when no division is typed, the check for an already assigned start or end employee passes. So an existing assignment can be overwritten. The screen should refuse to save without a valid order and employee, and treat an empty division as already assigned when the record shows an employee.

Right now the save path loads any existing tracking record through CargarComprasVentasSeguimientoXDiv, or creates a new clsInfoComprasVentasSeguimientoXDiv. It then fills in start or end data depending on _TipoRegistro. The employee comes from txtCodBodeguero.Tag, which txtCodBodeguero_Leave sets to -1 when the code is invalid. That -1 gets parsed with long.Parse and stored as IdBodegueroInicio or IdBodegueroFin. Nothing stops the save when _IdPedido is still -1 either. The existing comment even says the -1 is what gets stored, so this behaviour is known, and it is wrong.

The fix for the save is a guard at the very top, before the record is loaded. If _IdPedido is -1, or txtCodBodeguero.Tag is null, or the Tag converts to -1, I show an informational frmMensajes asking for a valid order and employee, then return. I put it first so nothing is loaded or modified for an invalid input. I use Convert.ToInt64 instead of long.Parse on Tag.ToString() for the -1 check because I already know Tag is not null at that point in the short-circuit. Convert handles a boxed long or a numeric string. The existing long.Parse calls further down can stay, since they now only run with a valid Tag. I also have to update the comment that says -1 is stored, so it reflects that nothing is saved in that case.

The second problem is in the order lookup, where the first row of the dataset is checked. For Inicio, the code rejects the order only when IdBodegueroInicio is not -1 and DivisionS equals _Division. When _Division is empty, the equality fails, the check passes, and the division is later taken from the row. So an order whose start employee is already set can be assigned again just by leaving the division blank. The same gap exists for Fin with IdBodegueroFin.

I widen both conditions so the rejection applies when _Division is empty or matches DivisionS. I considered filling in _Division from the row before the check, but the code only takes the division from the row after the check passes. Reordering that flow would touch more logic than the condition itself. The comment above the Inicio check needs rewriting too, because it currently describes the empty-division pass-through as intended.

One edge case: with an empty _Division, the rejection message concatenates _Division, so the text reads "a la División  del pedido" with nothing in between. That is cosmetic and I will leave it. Also, only the first row is inspected. If an order has several divisions and the first row's employee is set, a blank division now rejects even if other divisions are free. That seems acceptable, since the blank case was already resolved from that same first row.

Tests should cover four cases. Saving with _IdPedido at -1 shows the message and writes nothing. Saving with an invalid employee code, so the Tag is -1, does the same. For both Inicio and Fin, an order whose first row already has an employee is rejected when the division is blank, and also when it matches DivisionS. An order whose IdBodegueroInicio or IdBodegueroFin is -1 still proceeds normally.